When an element has several hydrograph-type inflow rows that point at different hydrograph tables, every row after the first quietly reuses the first row's table, so the wrong flows reach the simulation. Separately, the hydrograph-building path reports its time increment in hours, while the loading path reports it in seconds. Anything that reads Increment therefore gets different units depending on which path ran. Each hydrograph row should use its own table, and the increment should be in seconds on both paths. The comments about units and rounding should also say what the code actually does.

There are two paths. One builds hydrographs on demand and one, Load, fills the inherited Hydrographs collection once per instance. Both walk the inflow list and switch on the inflow type. For InflowTypeEnum.HydrographLoadType, each path resolves the hydrograph table only while hydrographLoadField is still null. That uses the first hydrograph row's hydrographIndex, and the time and flow fields are cached from that table. Every later hydrograph row then reads the same table, whatever its own index says. With two rows pointing at different hydrographs, the second row's flows are silently replaced by the first row's.

The second problem is units. SimulationDurationLibrary.GetOutputIncrement returns a value in hours. Load converts it with Unit.Seconds.ConvertFrom(..., Unit.Hours) and rounds to a whole second before storing it in Increment. The on-demand path takes the raw hours value as outputIncrement. Its comment says this is the fallback when OutputIncrement is NaN with the override on, and is stored in Increment directly without the override. So Increment means seconds after Load and hours after the other path. The comments make this worse. Load's comment claims the value is rounded to whole hours, so anything under 1800 s becomes 0, which is false: it rounds seconds. The comment at the NewHydrographLoadTimeSeries call says the raw increment is in seconds, but it is in hours, which matches the units of the table times.

For the lookup, I will call GetHydrographFieldFor(ID, hydrographIndex) on every hydrograph row. I will reload hydrographLoad and its time and flow fields only when the returned field differs from the cached one. That keeps the caching benefit for runs of rows that share a table and fixes rows that differ. The comparison is by reference. If GetHydrographFieldFor hands back the same instance for the same index, consecutive identical rows skip the reload. If it builds a new object each call, the reload just happens every time, which is still correct. On the first hydrograph row the cached field is null, so the reload always happens. I am not going to key the cache on hydrographIndex alone. The field returned for a given row is the authoritative answer, and comparing it directly avoids assuming how indices map to fields.

For units, I will convert outputIncrement to seconds where the on-demand path computes it, matching Load's conversion. I will not add Load's rounding there, because nothing says that path should round. Before committing, I need to check every other use of outputIncrement in that method. If anything there passes it to NewHydrographLoadTimeSeries as a spacing in table units, that call would now need hours. In Load, the call to NewHydrographLoadTimeSeries keeps receiving GetOutputIncrement's raw hours value. Only its comment changes, to say the value is in hours and is deliberately not Increment.

The comments also need correcting. The Load summary should say the increment is rounded to a whole second. The inline comment should say Increment is the output increment in seconds. The hydrograph-case comment should describe the per-row lookup.

Tests should cover an element with two hydrograph rows referencing different tables and assert that each produced series carries its own table's flows, on both paths. A case with a hydrograph row, then a non-hydrograph row, then a hydrograph row sharing the first table should still work. For units, an output increment of a quarter hour should give Increment equal to 900 on both paths, not 0.25 and not 0. Where the hours value converts to a whole number of seconds, the two paths should agree exactly.